The game has a task interface for screens like loading, title and puzzle, but nothing owns the current task or moves between tasks. A task can report that it is finished or that the app should quit, yet nobody acts on it. I need a central owner that runs the current task each frame and renders it. When a task asks to end, the screen should fade to black while that task keeps running, then the queued next task should start and fade back in. Tasks must be able to read the fade state so they can draw the overlay.

Today the file declares the task contract (Start, Update, End, Render) and nothing more. The status and return values the manager needs are probably already declared alongside it, since new tasks such as TaskAssetCreate use them by name. That task sets gameCore.taskManager's next task to taskTitle and returns ExitTask, and its Render reads GetStatus and GetFadeParam. So the manager's API is already implied by its callers. I'll build one TaskManager that holds the current task, a pending nextTask, a status, the fade length and a frame counter. A small EnterFade helper sets the status and zeroes the counter.

Update always runs the current task first. ExitApp passes Exit straight up. ExitTask starts a fade-out and returns at once, and the outgoing task keeps updating and rendering during the fade. Otherwise, while a fade runs, the counter advances. Once it reaches fadeFrame, a fade-out calls End, swaps in nextTask, calls Start and begins a fade-in, and a fade-in just drops back to None. The constructor starts the first task and enters a fade-in right away, so the opening screen fades in too. I'm leaving the black quad to each task instead of drawing it in the manager's Render. That probably lets each task place the overlay in its own effect Begin/End pass. GetFadeParam gives counter over length, inverted during a fade-in.

There are some edge cases. Every ExitTask resets the counter, so tasks must return it only once, and the existing tasks guard that with isExit. nextTask has to be set before the fade-out ends, or the swap gets null. fadeFrame must be positive for the division. Tests should check the following: the status is FadeIn straight after construction, the fade param falls during a fade-in, and the status returns to None afterwards. They should also check that ExitTask gives FadeOut, and that after the fade the next task is running in FadeIn.